The groin bar training screen has several bugs. The Pause button does not enable or disable when a test starts or stops, so it can look available at the wrong time. The left torque trace for the four-input data shows the right leg's torque. In one-force mode, reps are ignored when the selected paddle is inner left rather than outer left. Redrawing training charts from a saved program with no force data, or with exercises or reps missing data, logs a warning and then crashes or behaves oddly. Each of these should behave correctly.

I'm looking at four separate faults in this view model. First, IsTestRunning is synchronized with the context's IsTestRunning, but nothing tells PauseTestCommand that its can-execute state might have changed. The button therefore keeps whatever state it had when it was first evaluated. The simplest fix is to subscribe to IsTestRunning and call RaiseCanExecuteChanged on the command, cast to DelegateCommand as the rest of the code probably assumes. This has to come after the command is constructed, and I still need to confirm that ordering in the constructor. Second, the projection that builds RawForceDataExtended sets OuterLeftForce from LeftOuter but takes LeftTorque from RightLegTorque. That is a copy-paste slip, and it should be LeftLegTorque.

Third, the left-side rep handler bails out in one-force mode unless oneForcePaddle has the OuterLeft flag. A single force on the inner left paddle is still a left-side input, so its reps get dropped. I'll accept either OuterLeft or InnerLeft. The right-side handler probably deserves the same check for InnerRight, but that needs a separate look before I change it.

Fourth, DrawTrainingChartsFromModel logs a warning when no repetition has RawForceData, then keeps going. It clears the chart collections and walks Exercises with no null checks. A null SelectedTrainingProgram, ExerciseProgress or RepetitionProgresses would throw. The intent is plainly to stop there, so I'll return after the warning. Inside the loops I'll also skip exercises whose RepetitionProgresses are null and reps whose RawForceData is null. The early check only proves that some rep has data, not that every rep does. Skipping is better than another early return because partial data should still draw.

Tests should pin down these behaviours. Toggling IsTestRunning should raise CanExecuteChanged on PauseTestCommand. The mapped LeftTorque should equal LeftLegTorque. An InnerLeft one-force rep should be processed. Drawing charts with no data, or with mixed null reps, should not throw.